On Mono, closing an entry that was just reopened still shows the "update before close" prompt, even though the user has changed nothing since opening it. An unedited entry should close without any prompt. Otherwise users get a spurious question every time they open and close an entry.

ConfirmUpdateBeforeClose prompts for a saved entry (m_entryID not 0) when any note box reports Modified. The code and its comments count on assigning Text to clear Modified, so ClearEntryForm and the loading of entry detail should leave the boxes clean. Mono does not clear Modified when Text is assigned. So a flag left set from an earlier session stays set. After save, then close with "No", then reopen, the close prompt fires again. Resetting Modified explicitly to false for txtScriptureNote, txtSpiritualNote and txtKeywords inside ClearEntryForm fixes this in one place. It covers both the new-entry and the reopen paths, since opening an entry probably goes through ClearEntryForm before loading. The comments that credit Text assignment need rewording. The test sets Modified on txtScriptureNote, saves, closes answering No, reopens the entry, and asserts that closing raises no dialog.